Two default values in the web server controllers are written as integer literals converted to strings, `3.ToString()` for the search entity type and `0.ToString()` for the data-source `type` parameter. This reads oddly and makes the reader stop to check what the resulting string is. The defaults should be plain string literals that read as what they are, with request handling unchanged.

In the search path, when `searchRequest?.entityType` is null or empty, `entityType` falls back to `3.ToString()`. In `GetDataSourcesBasicInfo`, `GetConvertParameter<string>` receives `0.ToString()` as the default for `type`. Both expressions produce the strings "3" and "0", so nothing is broken. The problem is readability. The comment above the `type` line already says it "defaults to "0"", and the code should read the same way. Calling `ToString()` on an int literal could in principle depend on the current culture. For small non-negative integers like these the output is plain digits anyway, so switching to literals does not change behaviour.

I am only replacing the two expressions with "3" and "0". I am not changing the variable types, the fallback conditions, or the `GetConvertParameter` calls. The neighbouring defaults, "all" and "default", are already literals, so this also makes the block consistent. No callers need to change. A test should confirm that an empty `entityType` still resolves to "3" and that a missing `type` parameter still yields "0".